After an address row is added or changed in the edit forms for users, groups, contacts and dynamic distribution lists, the grid is rebuilt but shows only the type and address columns. The third value each row holds is lost from the view until the form is reopened, so users see incomplete data. The rebuilt grid should show that third value again, for all four forms alike. Separately, the login check should reject an empty or missing password at once, without contacting the directory server, so a blank password is never taken as a successful login.

The refresh block checks `formname2` for each of `frmEditUser`, `frmEditGroup`, `frmeditContact` and `frmEditDynDl`. For each, it clears `dataGridView1` by removing row 0 as many times as the row count taken before the loop. It then walks `myArr` and adds a row for every entry whose status column (index 2) is not "L" and whose type column (index 0) is not empty. `Rows.Add` gets only `myArr[hh, 0]` and `myArr[hh, 1]`. Column 3 of `myArr` holds data the grid is meant to show, but the refresh drops it. So after any rebuild the grid's third column is blank, even though the array still has the value.

The fix is to pass `myArr[hh, 3]` as a third argument to `Rows.Add` in all four branches. The four branches repeat the same code with different casts. It is tempting to fold them into one helper, but that means a shared interface or reflection over `myArr` and `dataGridView1`, which is more than this change needs. I keep the four branches and make the same edit in each, so they stay in step. I also update the comment above the block, which still says the grid is refilled with only the type and address columns.

A few things need checking. Each grid probably has at least three columns; if one has only two, `Rows.Add` with three values will ignore the third, so the column setup of each form still needs a look. `myArr` must have a second dimension of at least four for index 3 to be valid. Since index 2 is already read, the arrays are probably built wider, but I should confirm how each form builds `myArr`. A null or empty string in column 3 is fine; the cell just shows blank. The filter on status "L" and on an empty type stays exactly as it is.

In the authentication method, `authentic` starts as false and a `DirectoryEntry` is built from `srvr`, `usr` and `pwd`, followed by a `DirectorySearcher` with filter `(objectclass=user)`. Nothing stops a null or empty `pwd` from going on to the bind and search. I add a guard at the top of the `try` that returns false when `string.IsNullOrEmpty(pwd)`. This rejects a blank password clearly and saves a round trip to the server. Putting it inside the existing `try` keeps the return path the same as the other failures. I leave empty `usr` alone, since the request is only about the password.

Tests for the grid should refresh each of the four forms with a `myArr` whose column 3 has known values. They should assert that each visible row's third cell matches, that rows with status "L" or an empty type are still left out, and that the row count equals the number of qualifying entries. For login, tests should show that an empty string and a null password both return false without trying a connection, and that a non-empty password still reaches the directory path as before.